Several shared types that this report view model depends on are being renamed: the export-authorisation values, the success flag on validation results, and the selection flag on condition tiles. The view model still uses the old names, so it stops building once the rename lands. It needs to follow the new names with no change in behaviour. The export toggle must cycle through its three states in the same order for each dashboard setting. The association check and its tooltip must still report the same failed validations. The master report must still be the first selected condition tile.

The view model touches the renamed types in five places. The export toggle switches on the current EnumAutorisationExport value. When the dashboard allows export (IsExportAutorise), it goes HeriterParent → Autoriser → Interdire → HeriterParent. When the dashboard forbids export, it goes the other way: HeriterParent → Interdire → Autoriser → HeriterParent. Any other value throws ArgumentOutOfRangeException. The association-impossible property returns All(e => e.IsValid) over _retourAvecErreursValidationAssociationImpossible. CalculerSousReports collects each sub-report's errors where IsInvalide is true, and the tooltip joins the messages of the IsInvalide entries. ReportMaitre takes the first tile whose EstSelectionnee is set.

The export values become Defaut, Interdit and Autorised. RetourAvecErreur exposes a single IsOperationReussie flag in place of the IsValid/IsInvalide pair. The tile flag becomes IsSelected. The sibling ReportCenterView is being brought in line the same way for EnumFonction (Axe to Ligne, Split to Colonne), so this is a naming pass across the UI layer and not a logic change.

For the toggle, I map each old value one for one onto its new name and keep both branches of every ternary exactly as they are. That keeps the two cycle directions unchanged. It would be easy to reorder the cases while renaming, so I will check each arm against the table above. The comment above the switch still talks about Autoriser and Heriter. It is worth a look so that it matches the new names, although it describes the same cycle. For RetourAvecErreur, IsValid maps directly to IsOperationReussie. The two IsInvalide filters become the negation, !IsOperationReussie. This assumes IsInvalide really was the exact complement of IsValid, which I should confirm on the class before relying on it. I prefer negating at the call site to adding a helper property back onto the result type, because the point of the rename is to have one flag.

The empty-list case matters. The comment says an empty list counts as possible, which is the situation when the assistant is hidden. All over an empty sequence still returns true with the new flag, so that holds. The tooltip still filters out successful entries, because the list can contain valid results. The error entries built in CalculerSousReports still use the RetourAvecErreur(false, message) constructor. I assume that false now means "not successful", which is worth checking on the constructor. If not, those entries would wrongly count as successes. Other users of these members elsewhere in the project probably need the same treatment, and a search for the old names should confirm it.

Tests should cover several things. For the toggle, run all three starting values under both dashboard settings and check the resulting values, plus the throw on an unknown value. For the association check, cover an empty list, an all-success list and a mixed list. The tooltip should contain only the failed messages, one per line, each prefixed with the sub-report name. Finally, ReportMaitre should return the first selected tile's bound report, or null when no tile is selected.